When an A2L file is added and the user picks XCP on Ethernet in the protocol choice dialog, the new device does not get the IP address and port that the A2L describes for Ethernet. The device should carry the host and port from the file, so users don't have to re-enter them by hand.

Adding an A2L through `ApplicationServices.AddA2LFile` can open a `VProtocolChoiceDialog` when the transport needs to be chosen. The Ethernet settings of the resulting device probably do not reflect the file. Either the chosen protocol is applied after the A2L's interface data has been read, or the Ethernet branch never reads its IP block. I want the device's `NetworkSettings.Ip` filled from the A2L's Ethernet section once the user picks `XcpType.XcpOnEthernet`. That means tying the parse to the protocol the dialog returns, not to whatever default was assumed before the dialog ran. The other transports, and a cancelled dialog, still need a look so their behaviour does not change.

The test drives the real dialog. It selects the Ethernet `VProtocolTypeItem` in `mCbProtocol` and clicks `mBtnOk`. It then checks that the single device in `DeviceList` has host 192.168.10.7 and port 5555. The harness A2L probably needs an Ethernet interface block with exactly those values, so that part of the fixture may have to change as well.